The play scene cannot be set up for tests yet, because the in-game shop has no shop pack prefab to load. The shop expects a "UIScene/GameShopItem" resource laid out the way the scene holds it: texts, a double-coin marker, and count rows whose children are found by name. Without it the shop cannot fill its pack rows, and the play scene tests cannot run.

The Build helpers already make the hero model prefabs and plain objects, but nothing makes a ShopItem. The play scene set-up needs to register a prefab under "UIScene/GameShopItem", and "UIScene/ShopItem" probably wants the same shape. ShopItem holds DoubleCoin as a GameObject. It also holds three row objects, CoinGiftCount, JewelGiftCount and JewelCount, and SetNumberText looks up their children by name: BuyCountText and GiftCountText as EasyFontTextMesh, and BuyIconSprite and GiftIconSprite as tk2dSprite. If any of those names is missing or wrong, the lookup fails when the shop fills a row. So the helper has to copy those names exactly, and I will build every row the same way through one small CountRow helper.

I take a name parameter so both resource paths can share the builder. The result goes through Prefab, like the other built prefabs, so that it sits inactive as a template. I still need to check whether ShopItem has other serialized fields, such as icon or text references, that SetNumberText or Init touch. A test should open the game shop in the play scene and check that the pack rows show their counts without throwing.